The heli soldier attack script is hard to read because its locals have generic names: vector, vector2, quaternion, info, and a local called gameObject. The same word means different things in different places. For example, "direction" currently names the reflected debug ray while the real aim vector is just "vector". The local gameObject also hides the component's own gameObject property, which makes the code easy to misread. The locals should get names that say what they hold. Behaviour must stay exactly the same, and the wording should match the sibling soldier and shooter scripts.

In Update, when the soldier is moving, the script turns the model toward the player and flattens it to yaw only. It builds a forward vector from localSpeed, and through MovePosition it moves the rigidbody by that vector times Time.deltaTime. That vector is a velocity, so I'll call it velocity. Inside attackDist, the script takes the offset to the Player object, builds a LookRotation from it (the factor of 2 does not change the heading), zeroes the x and z parts of the quaternion and assigns it to transform.rotation. Those locals become direction and rotation, which is what they are.

Attack has the worst names. The muzzle flash is instantiated into a local named gameObject and destroyed after 0.07 seconds. Inside a MonoBehaviour that name hides the inherited gameObject property. Anyone adding a line later that means the soldier itself would silently get the flash clone instead, or null. I'll rename it muzzleClone. The raycast toward checkHitByEnemy uses a vector named vector and a RaycastHit named info. The hit branch then computes vector2 as the incoming offset and stores its reflection off the hit normal in a variable called direction. That variable only feeds Debug.DrawRay.

The rename has to happen in a set order within Attack. I want the aim vector called direction, to match Update. So the reflected vector has to move off that name first, or the two would collide in the same method scope. I'll use incomingVec and reflectVec for the debug pair, and hit for the RaycastHit. In Update, direction and rotation sit in their own block, so they don't clash with Attack's locals. I am not touching the unused int num from Random.Range, or anything else, because this is strictly renaming. Leaving behaviour untouched is the point: health drain, the flash lifetime and the animation calls all stay as they are.

The sibling HeliSoldierAI has the same Update and Attack bodies and should get the identical renames. RocketSoldierAI reuses the velocity, direction and rotation pattern. It also declares a local Transform called transform in its loops, which hides the property the same way, so that loop variable should become child, with index and count for the loop counters. Its prefebRL field reads better as rocketClone. I still need to check every use of that field before renaming it. MissileLauncher and BulletShooter each name an instantiated Rigidbody "rigidbody", which hides the component's rigidbody property, so clone fits there. I'll keep the vocabulary consistent across all of them.

There is no logic to unit-test, so the checks are: the project compiles with no name collisions, and play mode looks the same as before. The soldier should approach and stop at attackDist, the flash should appear and vanish, and GameManager.MAX_HEALTH should still fall by 0.08 on each frame the ray hits the Player tag. The red line and green reflected ray should still appear in the Scene view.